The database-creation step of the server configurator shows "Finish" and hides Back even when creating the tables fails. That leaves the user no way to go back and retry. Separately, the "Locate SQL Script" dialog does not open in the program's folder. The step should only finish once the script has actually run, and the dialog should start where the script usually lives.

After CreateTables() and conn.Close(), the create handler always hides btnBack, renames btnCancel2 to "Finish" and focuses it. That happens whether or not the script ran. CreateTables disables btnCreate once the script has run, so I can gate the cleanup on !btnCreate.Enabled and reuse that existing signal instead of adding a return value or a new flag. If creation fails or the user cancels locating the script, Create stays enabled. Back stays visible and the Cancel button keeps its text, so the user can retry. I still need to confirm that every failure path in CreateTables really leaves btnCreate enabled.

The script dialog sets InitialDirectory to Application.ExecutablePath. That value includes the executable's file name, so it is a file path rather than a folder. Application.StartupPath gives the folder itself. A test should check that after a failed creation Back is still visible and the button does not read "Finish", and that after a successful run it does.